The room tests already cover a room's script talking to players, but nothing checks the shop path. In that path a script asks whether the player can afford an item, sells it through the confirm dialog, hears what was bought, tells the client to reread its coin balance, and pays a reward with an award notification that carries the new balance. Without a test, a regression in any of these client-proxy actions would go unnoticed. I want an end-to-end test in the room 006 suite that drives a real player through this flow. It should check the dialog text, the server-side inventory and the coin counter shown in the top bar.

The existing tests in this class start a GameServer, join a second SmartFox client ("1002") to overhear what scripts send, and drive the game through PlayerRun with commands such as until, screen and click. They push script actions with zone.SendActorActions on an actor in "area_1_0". Nothing yet exercises the purchase-related client_proxy actions: client_can_purchase, client_purchase, client_refresh_balance and client_award_notification. These are the ones a shopkeeper script uses, and the reply shapes a script depends on are only implied today.

I'll write one test that follows the whole sale instead of four small ones. The steps depend on each other. The balance refresh only means something after the purchase has changed the coins, and the award has to start from the post-purchase total. The player logs in with the deeplink to area 1 and waits until the top bar shows "5,000". The shopkeeper actor first adds the client proxy, then asks client_can_purchase for "top_silk_01" with callback "shop/can", then calls client_purchase with hint "shop/bought". The listening client should receive can_purchase true. Script.Notified is probably the helper that waits for a named callback in the heard list, so I'll reuse it.

The confirm dialog is the part most likely to drift. I'll wait for Panel_PurchaseItem(Clone)/BtnConfirm and take a screen dump before clicking. I'll assert both the prompt text "Are you sure you want to buy this item?" and the cost "300" in GARRAREXCost/TxtValue. After the click, the hint should carry purchased_items equal to a list holding only "top_silk_01". I'll also check under data.Lock that account 1001 now owns the item, so the test proves the server recorded the sale and not only that the client sent a notice.

For the balance, client_refresh_balance with award_type "coin" should make the client refetch. I'll wait for "4,700" and read the Coins TxtValue path from the screen dump. I pass 2 to SeenAsync there because a second screen marker appears by then. For the award I'll add 250 coins to the stub account directly and send client_award_notification whose balance object holds coins 4950 and gems 100. The test then ends the player and expects "4,950". Keeping the stub account in step with the notified balance leaves the pass ambiguous, since either the notification or a refetch could have produced the number.

I'll keep the long Coins hierarchy path in one constant, since it is asserted twice. The other client goes in try/finally so it disconnects even when an assertion fails, as the neighbouring tests do. No production code should need to change if these actions already work. If one fails, that points to the proxy handling, which would then need a look.